This ECR driver code for the Greek registers is hard to read. Locals carry names that say nothing: a boolean called flag, and a disposable logger variable that shares the name of its own type. Payment code sets a paymentType variable only to hand it straight to Pay. A leftover variable reads file.Exists and never uses the result. I want these spots cleaned up so that someone reading the table-order and payment paths can follow them, with no change at all to what gets written to the register's input file or to the return codes.

Several methods here read worse than they need to. In the table-order method a local bool named flag starts false and is set true only when a goods row is actually sent, meaning a row that is not skipped by the primaryPackage check. After the loop the method writes the file if flag is true, and otherwise it returns 0 without writing, as the comment says. The name flag hides that meaning, so I'll call it anyItemSent. The comment above the assignment already describes the behaviour, and the new name makes the if read the same way.

The AddPayment method and the later method that builds a payment from payways and Suma both declare a PaymentType local. In AddPayment it starts as PaymentType.Null; in the other method it is declared right before the if. Each cash or card branch assigns Cash or Card to it and then passes it to Pay on the very next line. Nothing reads the variable after that. I'll pass PaymentType.Cash or PaymentType.Card directly to Pay and drop the local. The output is the same: same payment type, same index 1, and the same amount, which is bill.Prijem for cash, Billsuma(bill.isWipe) for card, and Suma in the other method. The split-payment branch in AddPayment never used paymentType in the code I'm looking at, so removing the declaration shouldn't break it. The compiler will confirm that once the local is gone.

In the retry loops that delete the output file, the catch block uses a local named ErrorLoger of type ErrorLoger. This compiles, but it reads as if Log were called statically. Renaming it to errorLoger follows normal local-variable casing. The log message "Failed to delete Output file" and the Thread.Sleep(1000) stay exactly as they are.

In the second loop, after the 10-second check that returns 9401, there is a line var flag = file.Exists whose value goes nowhere. Reading Exists has no side effect that matters here. FileInfo may refresh its state, but nothing else reads that state. So I'll delete the line. The timeout check and the 9401 code stay as they are.

I considered more ambitious changes, such as pulling out a shared helper for the two nearly identical delete-retry loops, or merging the payment branches into one Pay call with a conditional type. I decided against both. The goal is readability without any behavioural risk, and a shared helper would change the structure of the error paths, which is more than a rename. The receipt-printing code in the sibling class gets the same kind of treatment, with its regex and match locals renamed for what they match. I'll keep both files consistent.

No public signatures change, so callers are unaffected. For tests, I want to pin the exact text written to the input file for a cash bill, a card bill and an order whose rows are all primaryPackage. The last one must still return 0 and write nothing. I also want to check that the card/cash payment method still emits the right payment line for each payways value.